Toast durations across the game are passed as bare numbers (1 and 2), so readers cannot tell which means short and which means long, and any later change to the values needs a hunt through every caller. The character-unlock success messages should state their duration by name, and the visible toast lengths must stay exactly as they are today.

In UIUnlockCharacter, each of the three paths that unlocks a character (the direct afford on curShopItem, the shopItem fallback, and the common-content afford) calls CharacterMgr.instance.UnLockCurrentCharacter(), then Toast.makeText(LocalLang.UNLOCK_SUC, 2).show(), then UICancleEvent(null). The literal 2 carries meaning only if you already know the Toast API. Other callers pass 2 in some places and 1 in others, for example in UISetting, ShareScript and UIDeathController. I want to use the named duration constants on Toast instead: LENGTH_LONG where 2 is passed now and LENGTH_SHORT where 1 is. This behaves the same only if those constants really equal 2 and 1, and I still need to check that in Toast before relying on it.

I am changing all call sites in one sweep rather than leaving some on numbers, so the pattern stays uniform and a grep for makeText with a bare digit comes back empty. The same cleanup probably covers nearby magic numbers such as the max-level check and the settings array size. The lambdas are otherwise untouched, so UICancleEvent(null) still restarts without loading a random unlocked character. A check should confirm that the unlock toast still shows for the same long duration and that nothing compares durations numerically elsewhere.